The HTTP download helper is harder to read than it needs to be. It hand-writes the add and remove logic for its completion event, and its request method is called GetWebPicture even though it fetches text such as exchange-rate data, not images. The calling page and the image downloader also use unclear names like newClass1, lnewClass, lurl, client1 and bi1. The goal is code whose names say what each object does, with the same download and notification behaviour, so the currency screens are easier to maintain.

Today DownloadHttpResource keeps a private myDelegate and exposes DownLoadDone through custom accessors. Each accessor loops on Interlocked.CompareExchange until no other thread has changed the field in between. The completion handler then calls myDelegate directly. A plain field-like event already gets thread-safe add and remove from the compiler, probably using the same compare-exchange pattern. So the handwritten accessors add a lot of code and nothing else. I'm replacing them with a simple event declaration and invoking DownLoadDone inside the class, both in the success path and in the catch block.

The invocation keeps its current behaviour: with no subscriber the call throws, and the surrounding catch handles that as it does now. Fixing that is a separate decision, and I'm leaving the existing comment describing it as it is. The same goes for the caller that subscribes after starting the request. It still depends on the reply arriving asynchronously. I'm only renaming its variables, not reordering it.

Renaming GetWebPicture to GetWebResource on DownloadHttpResource breaks its callers, so the currency page's rate download and currency-list download have to switch to the new name. While I'm in there I'm renaming lurl, lnewClass and newClass1 to rateUrl, rateDownload, listUrl, listDownload and chartDownload. DownloadImage really does fetch a picture, so it keeps GetWebPicture, and only client1, client1_OpenReadCompleted and bi1 become client, client_OpenReadCompleted and bitmap. A test should check that a subscribed handler receives the (error, str) result, that a removed handler is no longer called, and that every caller uses GetWebResource.